Opening the image-size dialog can throw when the stored side length is larger than the maximum currently allowed, for example after the limit is lowered to 1900. The dialog should open normally and show the stored size capped at the allowed maximum.

Right now the check compares Properties.Settings.Default.s32ImageSidePixelCount against imageSidePixelCount.Maximum, and when it is too large it clamps m_imageSidePixelCount. The control itself, though, is assigned Globals.s32ImageSidePixelCount unchanged. So the clamp writes to a field the control never reads, and the check may also be reading a different source from the one assigned. NumericUpDown throws when Value falls outside Minimum..Maximum, which means an oversized stored size makes the dialog throw.

My plan is to read Globals.s32ImageSidePixelCount into a local decimal, cap it at Maximum, and assign that local to Value. Assigning the capped value to Value is what fixes the bug. I won't touch m_imageSidePixelCount here. It probably gets set later from the control's value, but that still needs checking. A value below Minimum is not handled either. A test should use a stored size above Maximum and check that Value equals Maximum and that no exception is thrown.